The saved-project migration code has some needless clutter. A few local variables are stored once and then returned or cast right away. A dynamic temporary is also kept around only so it can be cast to a JArray. One serialized JSON string is named vaguely. Tidy these spots so the code reads more directly, while migration behaviour stays exactly the same.

Right now the import routine reads the index into a dynamic indexObj and then casts it to a Newtonsoft JArray on the next line as descriptorArray. ReadJsonObj stores the result of JsonConvert.DeserializeObject in a dynamic local only to return it. WriteJsonFromObj calls the serialized text "str". None of these temporaries does any work. I can fold the cast straight onto the ReadJsonObj call, return the deserialized value directly, and rename "str" to "json" so it matches the local in ReadJsonObj. The companion method that lists project ids gets the same treatment and returns the LINQ chain directly.

The edge case I need to keep is the cast itself. Because ReadJsonObj returns dynamic, the "as JArray" conversion still happens at runtime, and a non-array index still gives null, just as before. Nothing else in the file should need to change. The existing migration tests should still pass unchanged. If a test is added, it should check that an index file round-trips through the import and that a non-array index fails the same way it does today.